Several services build their HTTP client's base address from the `_currentUrl` environment variable by taking the full URL and cutting its path out of the string. This gives wrong addresses in some cases:

- When the current page is the site root, every slash is removed.
- A query string is left in place.
- A path with escaped characters is not removed at all.

API calls then go to malformed or wrong URLs.

Separately, the add, edit and delete archetype calls catch every exception and discard it. A network or address failure therefore looks like success to the caller.

Base addresses should always be the scheme and host of the current URL. Failures in those calls should reach the caller.

Every method in this archetype service follows the same pattern when `client.BaseAddress` is null. It builds a `Uri` from the `_currentUrl` environment variable. It then sets the base address to `OriginalString.Replace(LocalPath, string.Empty)`. The intent is to strip the path and keep the scheme and host, but string replacement is the wrong tool for that.

If the current URL is the root, `LocalPath` is "/". `Replace` then removes every slash in the string, so "https" plus host collapses into something like "https:host". That either fails to parse or parses into nonsense.

There are other ways it goes wrong:

- A query or fragment is untouched by the replace, so it stays glued to the base address.
- `LocalPath` is the unescaped path while `OriginalString` keeps the escaped form. A path containing percent-encoded characters therefore never matches, and the whole path survives.
- Because `Replace` works on the entire string, a path segment that also appears in the host would be cut out of the host.

The fix I want is `GetLeftPart(UriPartial.Authority)`. It is the framework's own way of getting scheme plus authority, so port numbers are kept and path, query and fragment are dropped. I don't want to write a smarter string manipulation, such as trimming at the first slash after the host. That would duplicate URI parsing that `Uri` already does correctly.

The result has no trailing slash and no path. Every call here uses a relative route like "api/Archetype/...". Resolving those against a path-less base gives "/api/Archetype/...", which is what the current code produces in the cases where it works. The same copy of the expression appears across many services in the project, including the PDF, world, translate-instruction, rulling and statistics ones. I will replace it everywhere rather than only here, so no service keeps the broken variant. The service that guards a custom base address with a `UriFormatException` catch gets the same replacement.

The second problem is in `AddDeckArchetype`, `EditDeckArchetype` and `DeleteDeckArchetype`. Each wraps its body in a try/catch that copies `EX.Message` into a local and then falls off the end. Any exception is swallowed: a failed request, a malformed base address, or a missing environment variable making the `Uri` constructor throw. I'll rethrow with a bare `throw;` so the original stack trace is kept. I'll leave the local assignment alone, since it is harmless and keeps the edit small. Callers of these three methods probably need a look, because they may now see exceptions they never had to handle.

Some edge cases stay the same:

- An unset `_currentUrl` still makes the `Uri` constructor throw; that is not something this fix addresses.
- The null check on `BaseAddress` still means the address is computed only once per client.

Once a client has sent a request, its base address can no longer be set. That matters in the mobile branch of another service, which reassigns the address on every call. That branch needs a guard so it only sets the mobile address when the client does not already have it.

Tests should pin down the derived base address for several inputs:

- A root URL with a trailing slash.
- A deep path with a query string.
- A URL with an explicit port.
- A path containing percent-encoded characters.

Each should yield exactly scheme, host and any port, with nothing else. A further test should make the add, edit and delete calls fail, for example with a handler that throws, and assert that the exception reaches the caller.